The festival energy's refill event is misspelled "onAddEneryg". The doc comment repeats the typo, and so do the subscribers, such as the Christmas activity. The event should be spelled correctly so the name reads as intended and is easy to search for. This is part of a wider typo cleanup, and behaviour must not change.

FestivalEnergy exposes a public event, onAddEneryg. The summary comment names it, and it fires when enough minutes have passed since the recovery started: the check is that elapsed minutes are at or above m_recoverMinutes, and then EnergyCount is reset to m_maxCount. The only problem is the spelling. Because the event is public, renaming it breaks every subscriber at compile time. ChristmasActivity subscribes its OnAddEnergy handler before base.Init, so that subscription must be renamed in the same change. I'll search the project for any other "+=" or "-=" uses of the old name.

I'm doing a straight rename and not leaving the old event as an alias, because two events would split the subscribers. The null check and the invocation stay as they are. The same sweep fixes typos in FlyEffectManager. A test can confirm that a subscriber to onAddEnergy still runs once the recovery time has elapsed.